The SetDestination override on ScenePlayer takes a parameter named vector3. The same name is used on SceneMount's override and on the SceneObject base. The name says nothing about what the value is, so the movement code is harder to read. The parameter should be called destination across the whole override chain, and behaviour should not change.

Today ScenePlayer.SetDestination first checks CheckIsMove() and that NavAgent is not null. It then writes the point into slot 0 of m_positions, or adds it if the list is empty. It turns NavAgent back on if it is not enabled and calls NavAgent.SetDestination. Throughout, the point is called vector3, which only repeats its type. I want to rename it to destination and keep the logic as it is. That includes the `!= true` check on NavAgent.enabled, which I leave alone so that this stays a pure rename.

The same parameter name appears on the virtual in SceneObject and on SceneMount's override. I rename all three together so the signatures match. C# does not require override parameter names to match, but named-argument calls bind to the declared parameter name. Any caller still using vector3: by name would probably stop compiling, so I need to search for that. Nothing here needs a new test. Existing movement tests, if there are any, should pass unchanged.